The ShipWeightModel class is hard to read because some of its names say nothing about what they hold. The static hashtable that maps tree-node names to scene groups is called "Hie", and in GetValues the locals are "ob" and "sa", alongside a separate counter that only ever equals the loop index. Anyone maintaining the Navisworks scene export has to trace the code to work out what these are. I want clearer, descriptive names and the redundant counter gone, with no change in behaviour, so the scene writing and row formatting are easier to follow and safer to modify.

ShipWeightModel keeps a static Hashtable named Hie. MakeGroup fills it with a TreeNodeSceneGroupMapping per tree node, keyed by node.Name. WriteScene looks up each item's weight group in it, falls back to the root tree's name, and after writing the scene walks its Values to release each kept group handle. The doc comment on MakeGroup also refers to Hie by name. GetValues reads a SqlDataReader row into a string array. It uses a temporary "ob", an array "sa", and a counter "vcount" that starts at zero and increments once per iteration, so it always matches i.

This is purely a readability change. I rename the hashtable to SceneGroups because it maps node names to scene groups, and I update every use: the allocation in WriteScene, the lookup with the ?? fallback, the release loop, the assignment in MakeGroup, and the MakeGroup comment. In GetValues, "ob" becomes value and "sa" becomes values. I drop vcount and index with i, which gives the same positions because both run from 0 to FieldCount-1 in step.

I could also switch the Hashtable to a typed Dictionary<string, TreeNodeSceneGroupMapping> and get rid of the cast. But Dictionary's indexer throws on a missing key, while Hashtable returns null, and the ?? fallback to tree.Name depends on that null. Changing the type would alter behaviour for items whose weight group has no node, so I keep the Hashtable and rename only. The null-to-empty-string substitution in GetValues stays the same, and so does the FieldFormat.FormatValue call with the column name.

Hie is private static, so probably nothing outside this file refers to it, though a quick search of the project is worth doing to confirm. A test should pin down that GetValues returns one formatted string per field, in column order. It should also check that WriteScene still falls back to the root group when an item's weight group has no mapping, and that every kept group is released.